ReceivePhotosFromQRView is probably failing to build because its bare references to `Helper` resolve ambiguously, or to the wrong type, among the namespaces it imports. It should use the order-creation `Helper` unambiguously, matching the sibling navigation views, so the project compiles again.

The view imports a long list of ValnoRa.Base and ValnoRa.DiLand namespaces, and its code calls `Helper` without qualification. More than one of those namespaces probably exposes a type named `Helper`, so the compiler either reports an ambiguity or binds to the wrong one. The sibling views use the same alias. I could qualify every call site, or drop whichever import brings in the competing type. But that import may be needed for other members, and full qualification is noisy. A file-level alias `Helper = ValnoRa.DiLand.OrderCreation.Helpers.Helper` fixes the binding in one place and is consistent with the other views.

`ValnoRa.Base.Diagnostics` looks unused here, so I'll remove it. If anything in the file still needs it, the build will say so. Other calls in this view still need a look to make sure they compile against the current helper signatures. The other views are getting similar fixes, such as `GetDrariNooryMediaGroupAcceptor(false)`. The real check is that the project builds cleanly. Beyond that, the QR-receive flow should still behave the same at runtime.